The ribbon shell starts with only the splash screen, the manager service registration and the web module. The agent-changed, promotion-limit, national tariff groups and tariff-limits features never load, so users cannot reach them. The shell should load these modules at startup.

The module catalog setup in this Prism bootstrapper casts ModuleCatalog to ModuleCatalog and registers three modules by type: SplashModule, MangerServiceRegister, and Taltebex.Bus.WebModule.Loader. Nothing else is registered, so the AgentChanged, PromotionLimit, TariffGroupsNational and TariffLimitsCore assemblies never get their views or services into the shell. The fix is to add them to the same catalog with AddModule. I keep them after the service register and before WebModule, since they may depend on the shared manager services.

TariffLimitsCore has both a Register and a Loader type. I add Register first so its services are probably in the container before its Loader pulls them. I don't plan to change load-on-demand or dependency attributes; the order in the catalog has to do that job. The project needs references to these assemblies, and that still needs a look. A startup test should check that all five new modules reach the initialized state with no resolution errors.